The necrosis illness code in IllnessEffects uses crude, unprofessional names for its stat-modifier helper and local variable. These names say nothing about what the code does. Clean them up so the code reads clearly, without changing any gameplay behaviour.

Right now IllnessEffects has a private static helper, GetNecrosisShit, that builds a fresh Stats object. It sets speed to -2.5 and attack_damage to -10 and keeps it in a local called valDudes. NecrosisBegin adds that object to agent.stats and NecrosisEnd subtracts it before logging the recovery message. The logic is fine. The problem is purely naming: the method name is vulgar and the local name is meaningless. I'll rename the helper to GetNecrosisStats and the local to stats so each says what it holds.

This is a straight rename, so I keep the values, the fresh Stats per call, and the Add/Subtract pairing. Begin and End must keep calling the same helper so the bonuses and penalties still cancel exactly. The helper is private, so probably nothing outside this class calls it, but a quick search for the old name is worth doing. A test would check that Begin followed by End leaves the agent's speed and attack_damage unchanged.